The location service interface names a timeout parameter on SendCurrentLocationIfUpdated "timeoutInMillisecondsSeconds". That reads as a contradiction about the unit. It also doesn't match GetCurrentLocation's "timeoutInMilliseconds". The parameter should carry a clear, consistent name so callers know the timeout is in milliseconds.

In the interface, SendCurrentLocationIfUpdated takes accuracy (default 50), disableWorkingHoursCheck, a timeout named timeoutInMillisecondsSeconds (default 10000), and an optional resultingPositionAction. The sibling method GetCurrentLocation calls the same value timeoutInMilliseconds, and the doc comment says both share these defaults. The doubled unit suffix is just a naming slip. The implementing service passes the value straight to GetCurrentLocation, so the unit really is milliseconds. I'll rename it to timeoutInMilliseconds and leave the type, default and position unchanged, so positional callers behave exactly as before.

The implementing class has to change along with the interface, both its signature and the forwarding call. C# lets an implementation use a different parameter name, but leaving them mismatched would confuse anyone using named arguments. Any caller that passes the old name as a named argument will stop compiling, so I still need to search for such calls. There's no behavior to test beyond a clean build. At most, a test could call the method with the named argument timeoutInMilliseconds and confirm it reaches GetCurrentLocation.